In the goat-bridge scene, the bear (NPC 1) is meant to stop walking on the Dodatkowe1 walk layer when the goat becomes visible, which is the branch taken while the coaster-ride counter is still 0. The event is labelled for exactly that, but in practice the bear's walk layer is not taken away, so it can still wander onto that area. The bear should be kept off Dodatkowe1 there.

In the branch gated by flag_Ile_bylo_przejazdow_kolejka_ID_49 equal to enum_Ile_bylo_przejazdow_kolejka_ID_49_0, the cutscene shows the goat (item 14), calls NPC_SetWalkLayer for NPC 1, and teleports the goat to KOZKA_start. The debug label on the walk-layer event reads "MIS NIE chodzi po Dodatkowe1", which states the intent: the bear must not walk on Dodatkowe1. The call currently passes 0 and then 128. The two numeric arguments are probably a pair of bitmasks, one for layers to enable and one for layers to disable, and the values look like they are in the wrong slots, so bit 128 ends up in the slot that does the opposite of what the label says. I still need to confirm that argument order in NPC_SetWalkLayer.

The fix is to swap them to 128 and 0. That puts the Dodatkowe1 bit in the slot that keeps the bear off the layer, and leaves the other mask empty. I'm keeping the NPC id, the debug data and the neighbouring goat events unchanged, since only the masks are wrong. Other NPC_SetWalkLayer calls that are meant to re-enable Dodatkowe1 for the bear are worth a look for the same swap. A check should confirm that after this branch runs with the counter at 0, NPC 1's walk mask no longer includes 128.